When the merged color image is built from the blue, green and red channels, its bytes are copied into a tightly packed buffer. If the image has padded rows, for example when its width times 3 is not a multiple of the row alignment, the copy overruns the buffer or yields skewed output. The merged result should be correct for any width.

Right now the merge path allocates Result as ResizeImageSize.Width * 3 * ResizeImageSize.Height bytes. It then does a single Marshal.Copy of IplImageResult.ImageSize bytes from ImageData. The existing comment already admits this only holds when IplImage rows carry no padding. IplImage pads each row to WidthStep, so ImageSize is WidthStep times height. Whenever WidthStep exceeds Width * 3, the copy is longer than the managed array and throws. The surrounding catch then swallows the exception, so the caller probably gets an empty or partial result. Even if the copy fit, the padding bytes would shift every following row.

I'll copy row by row instead: for each y, start at ImageData plus y * WidthStep and copy Width * 3 bytes to offset y * Width * 3. I'm keeping the packed layout, because callers probably expect it, rather than widening Result to WidthStep. I compute the address through ToInt64 with a long multiply so large images don't overflow. I'll also update the comment. A test should merge an image whose width makes Width * 3 not a multiple of 4. It should check that Result's length matches and that the pixels line up with the source rows. A width where no padding occurs should give the same output as before.